When a marketplace page lists no price and the code falls back to adding the item to the cart, the form body it posts is wrong in two cases. If the page only has the single-quoted offeringID.1 input, its value ends up where the field name belongs and is sent as "=1". A double-quoted store-name value is sent with its quote characters. Amazon then rejects or mis-reads the add-to-cart request, and the seller's price is lost. The body should post offeringID.1 with the value the page gives, and the bare store name.

Today each cart fallback first looks for a double-quoted hidden input whose name starts with offering-id and whose value is 1, and posts that name with "=1". If none is found, it captures the value of the single-quoted offeringID.1 input into the same variable, so that value is posted as if it were a field name, followed by "=1". The store-name pattern captures everything after value= up to the closing >, so quotes come along with the name. The same bug sits in the FR fallback, the IT parser and the per-seller-row code, so I fix all three the same way. In the fallback branch the name becomes the literal offeringID.1, and a separate value variable carries the captured value. It defaults to 1 so the double-quoted path is unchanged.

The offering value comes from the page already URL encoded, for example with %2F and %2B. Encoding it again would turn it into %252F, so it is posted as the page gives it. The store name is different: I match an optional opening quote, capture up to the next quote or >, and URL encode the result so any odd characters stay safe in the body. The IT test I'm adding pins down the exact body for a page with the single-quoted offering, a single-quoted metric-asin and a quoted store name. It also checks that the fallback sends exactly one request.